The form event handlers create a throwaway EventArgs local before raising their own events, and the pattern is copied across many forms. Some declare the local early, set it to null and assign it later, sometimes far from the call that uses it. That adds noise and makes simple handlers harder to read. I want these handlers tidied so each one raises its event directly with fresh args. Behaviour must stay the same: the same events fire in the same order, with the same Visible and Cancel handling, and the same guard conditions.

In AddEquityForm, every click and selection handler, plus the closing handler, creates an `EventArgs e2` or `e3` that exists only to be passed to an On… raiser: OnHideRequested, OnOkClicked, OnMarketChanged, OnSubCategoryChanged, OnMarketUpdateRequested, OnItemsUpdateRequested and OnMultiDownloadRequested. In updateItems_Click and multi_Click the local is built before the SelectedIndex check, so the args are allocated even when the guard fails and the else branch runs. In the closing handler the local is created before `e.Cancel = true`, away from where it is used. None of these locals is read afterwards, so inlining `new EventArgs()` into the call changes nothing visible.

Another option is to pass `EventArgs.Empty`. I'm not taking it here. A subscriber could compare the args by reference or treat them as unique per raise, and I'd rather not risk that in a cleanup. Inlining `new EventArgs()` keeps exactly the same kind of object reaching subscribers, so the change stays a pure readability edit. The order of statements stays the same. OnHideRequested still fires before `this.Visible = false`. In the closing handler, `e.Cancel = true` is still set after the early return and before the event is raised. The SelectedIndex guards are untouched, including the multi_Click condition that requires both MarketComboBox and SubCategoryComboBox to be selected.

The same pattern appears in the other forms: AdvancedOptionsForm, MarketScanForm, ScanProgressForm, DownloadProgressForm, BackTestResultsForm and the optimizer models dialog. Some of those also drop a redundant `(object)this` cast and a null-then-assign dance, so I'll apply the same tidy-up there and keep each handler's Visible and Cancel handling as it is. There's no behaviour to pin down beyond what exists now. A test could check that each handler still raises its event once with a non-null EventArgs, and that the guarded handlers raise nothing when no selection is made.